The designer's controls rely on a GUIUtility helper to suspend and resume redrawing, and at least one form pulls in RoomCombineCtrl for it. Redraw suspension should come from the designer's own common code, with the same batching behaviour everywhere it is used, including this widget's checked-state rebuild.

In this widget, BuildCheckedChanged wraps its whole body in GUIUtility.BeginUpdate(this) and GUIUtility.EndUpdate(this). Inside, it swaps the PictureBox icon for a clone and toggles m_pinBtn and m_closeBtn, so the control repaints once. The same pair brackets splitter rebuilds, tree updates and tab teardown elsewhere, and one view uses GUIUtility.IsUpdate to skip an item-add path. One main-window file imports RoomCombineCtrl, probably only for this helper. I want the Begin/End/IsUpdate trio served by ControllUpdater in Designer.Common, and every caller switched to it, so that dependency can go.

A local alias to the old class would only hide the coupling, so I rename every call site. This one keeps its strict pairing, with no early return between Begin and End. I still need to check that the namespace resolves here and that ControllUpdater matches the old behaviour. A test should confirm that IsUpdate is true between Begin and End and false afterwards, that redraw resumes after End, and how nested pairs on the same control behave.